Nothing currently confirms that the connectors and plugins we ship in the build are recognised as our own work, so that our own licence case applies to them, while a third-party library in a plugin folder is not. We want that coverage, because misclassification would license items wrongly.

The test class already uses the LDAP connector, through _manager.ItemById("LDAP"), for settings tests, but none of those tests check whether an item counts as vendor-developed. If CreatedByOI or IntegrationLicenseUtil.IsDevelopedByFenbeVo stopped giving the expected answer for shipped files, our own connectors could fall into the wrong licence case and nothing would catch it. I don't describe or change how that decision is made. I only pin down the outcome for real files.

I prefer checking the actual build output under bin/Plugins, found through IntegrationServerProcess.FindRoot(), over building a synthetic assembly. The real output is what customers run. A positive case is CSV Creator.dll. The important negative case is Microsoft.SharePoint.Client.dll, which sits right beside a plugin in the SharePoint 2013 folder. Being in the same folder must not be enough for a file to count as ours. The test depends on those files being present in the build output, which I still need to check. No production code changes.